The level preview is blank. Asking for a level's thumbnail sprite currently returns nothing, so a preview list (such as the elevator-style level chooser) has no picture of the level under each entry. We want a real image: the level should be loaded without its player, controls or menu, drawn once at the requested size, and shown as a sprite. Building the preview must not disturb the level that is currently being played.

At present GetLevelSprite just returns null, so every caller gets no image. To make a picture I need to actually load the level and draw it off-screen. For a LuaLevel I set its option to preview first, so loading it does not create the player, controls or menu. Initialize and LoadContent probably overwrite the static GameLevel._player, _girl and _menuForm, and a preview is built while another level is running. So I save those three statics before loading and restore them afterwards. I expect that is cheaper and less risky than changing how levels load.

For drawing, I create a RenderTarget2D of the requested width and height and remember the device's current render targets. I clear to Constants.BACKGROUND_COLOR and focus the camera immediately on the centre of its Left/Right/Top/Bottom bounds. Then I update the camera, run recursiveCalculate so positions are valid, and draw once with a fresh GameTime. Afterwards I put back the previous targets, or null when there were none. I store the target in level.previewTarget so something can dispose of it later; that disposal still needs checking elsewhere. A test should check three things: the static player and menu are unchanged after the call, the device's render targets are restored, and the sprite's texture has the requested size.